Two date problems need fixing. A string that looks like a date but has impossible parts, such as "40/40/40", should give a PersianDate whose MilaadiDate is DefaultDate and whose ToString() is empty, the same as plain non-date text. GetStartEndDateofCurrentMonth also gives an Esfand end date one day too late in non-leap years, so the range runs into the next year.

In the string parser's fallback branch, the code sets _dtYear, _dtMonth and _dtDay from PersianDate(DateTime.MaxValue) and then calls FillDateField(true). That probably builds a real Milaadi date from those parts, or fails, instead of leaving the value empty. Input like "40/40/40" then differs from "no date", which already gives DefaultDate. I will assign _dtMilaadiDate = DefaultDate directly and keep the existing part assignments. A test should check that "40/40/40" gives DefaultDate and "".

GetStartEndDateofCurrentMonth assumes 31 days for months 1–6 and 30 for all other months. Month 12 has 29 days unless the Jalali year is leap, so in most years the end date lands on 1 Farvardin. I will keep the 31 and 30 rules and add a month-12 case. It uses DateConverter().Jleap(Now.Year), with 29 when the result is not 1 and 30 otherwise. The doc comment needs the same rule. The existing test copies the old formula, so it should instead assert that the end date falls in the current Jalali month and that the next day does not.